This Android service, in its start and completion handlers, still logs its lifecycle events through the old ESP log manager. The rest of the app now logs through the shared app log manager. The service's "OnStartCommand" and "StopForeground" events should go to that same log as well.

Today the service writes two entries through EspLogManager.Instance.AddToEspLogQueue. The first is in the start handler, with the message "{type}.OnStart" and the tag "OnStartCommand". The second is in the completion handler, with "{type}.Completed" and "StopForeground". Both use LogLevel.Information. Elsewhere the app is moving to LogManager.Instance.TrackEvent; OnLowMemory, for example, now logs that way. So these two calls are the leftovers that keep the service on the old ESP path. I'll switch both to TrackEvent and keep the same area, message, null payload and caller tag. I'll pass the tag explicitly as callerName rather than let CallerMemberName fill it in, so the entries stay readable. The level becomes LogLevel.Info, because that is the name TrackEvent's LogLevel uses.

The rest of the logic stays as it is: the API 21 check and StopSelf. I still need to search the project for any other AddToEspLogQueue callers left behind. A test should check that starting and completing the service each record exactly one Info event with these messages and tags.